The method that builds the AI opponent does redundant work. It picks a random leader, then searches the full hero list again for that same leader to get its name. It also builds its own battle deck instead of leaving that to the normal path. It should only describe the opponent: nick, hero ids and levels.

Right now the AI builder picks a random entry from `leaders` and stores only its `Id` in `ids[0]`. After the loop it runs `heroes.First(h => h.Id == ids[0])` to get the same `MetaHero` back, just to read `Name`. That is a wasted lookup. It would also throw if the leader were somehow missing from `heroes`. Keeping the chosen `MetaHero` in a local from the start removes the lookup. The filling of `ids` and `levels` does not change: index 0 is the leader, the rest cycle through `others` with `(i - 1) % others.Count`, and levels are copied from `playerDeck.userHeros`.

The builder also calls `HeroBrigade.GetBattleDeck(ai.id, ids, levels)` and assigns `battleDeck` itself. I want the AI user to carry only `arrHeroIds` and `arrHeroLevels`, like any other `BattleUser`. The deck is then probably built once by whatever sets up the battle. I still need to check that the caller really builds `battleDeck` for the AI. If it doesn't, the AI would start with no deck. A test should check that the returned AI has the leader's name as `nick`, the leader's id first, and levels that match the player's deck, and that the battle still gets a valid AI deck.